Some names in the CymeVex Episerver plug-in are misleading, and that makes the code harder to read than it needs to be. In the scheduled update job, the synchronizer is injected under a "synchronize manager" name. Method parameters and a loop local are written with a leading underscore, so they read like instance fields. The authentication controller and the metadata sync code also use placeholder names such as a numbered token, "drf", or names ending in "1". The wanted outcome is a naming cleanup that makes each name say what the value is. The job's behaviour, messages and public surface must stay exactly as they are.

In CymeVexUpdateScheduledJob the constructor takes an ICymeVexSynchronizer but calls the parameter cymevexSynchronizeManager, and then stores it in _cymevexSynchronizer. The parameter name and the field name don't agree, and the "Manager" suffix points to ICymeVexSettingsManager, which is a separate dependency injected right next to it. The job iterates over _cymevexSettingsManager.CymeVexConfigs and picks up the Settings of the first entry in each config. That per-config value goes into a local named _cymevexSettings. RunFromSettings and ValidateJobSettings then receive it as parameters that are also named _cymevexSettings. Because the class uses a leading underscore for its fields (_contentLoader, _message, _checkedItemsCount), anyone reading RunFromSettings would reasonably think they're looking at shared instance state. In fact it's a value that changes on every pass through the loop.

The fix is simple: rename the constructor parameter to cymevexSynchronizer, and use plain camelCase cymevexSettings for the local and both parameters. I'm not adding a field for the settings. The whole point is that each config is handled separately and passed down explicitly, and a field would imply it persists between iterations. I'm also not touching the validation order, the exception messages, the check for an empty descendants list, or the summary text built in the execute path. None of that is part of this cleanup.

The same pass covers similar names elsewhere. In AuthenticationController, the constructor parameter cymevexclient and the field _cymevexclient are both typed ICymeVexSynchronizer, so they become cymevexSynchronizer and _cymevexSynchronizer, and the FetchItemReference call switches to the renamed field. refreshtoken2 becomes storedRefreshToken, since it comes from the profile value. drf becomes exportHtml, since it holds the HTML returned by the TinyMCE template resolver. In the metadata sync code, jsonValue1 becomes fieldValue and jsonArray1 becomes jsonArray. Those are purely local, including the SyncArrayValue parameter.

There are a few risks to check. Constructor parameter names can matter if anything builds these classes by parameter name, for example through named arguments or explicit DI registrations. I'll search for callers, but these are most likely resolved by type. Renaming the primary-constructor parameter in the controller also means any other reference to cymevexclient in that class has to change with it, or the build breaks. In the job, the new local name cymevexSettings is distinct from the _cymevexSettingsManager field, so nothing is shadowed.

There's no behaviour change to test, so the goal is that existing tests keep passing. If there's a test around the scheduled job, it should still verify that a config whose first entry has null Settings gets skipped. It should also confirm that validation throws an ArgumentException naming ServerClientId/ServerClientSecret, RootFolderId, or TenantUrl, in that order, and that the returned summary text is unchanged.